The career lessons that follow the first race, such as the tournament, present and slalom lessons, have no tests that drive the game the way the player program does. We want those tests. Several of them have to race a level well and read its result, the same way the race tests already do.

In RaceTests, DriveWell and Result are private statics. DriveWell holds gas, waits for the launch stage (RaceStage by default, or a given condition) and shifts up in the perfect window. Result waits up to 40 seconds for the ResultScreen and returns the text of its result label. The new lesson tests, such as the slalom lesson that waits until a slalom was raced, have to run a race to the end and check how it came out. Copying these helpers into the new class would let the driving logic drift apart between the two classes. So I'm making both internal and leaving their bodies and signatures as they are.

I'm choosing internal over public because only the test assembly needs them. Because nothing else changes, the existing race tests should behave exactly as before. The lesson tests are what exercise the helpers from outside the class, so they are where the shared access gets checked.